Our tests use addresses in the 10.x private range for subnet checks and device-list fixtures. Those look like hosts on a real internal network. I want every test fixture address to be in the loopback range so nothing in the suite points at a real machine, and the assertions should stay exactly as strict.

The subnet test parses 10.1.2.3 with the mask 255.255.252.0. It expects GetBroadcastAddress to return 10.1.3.255 and expects IsInSameSubnet to accept 10.1.0.9 and reject 10.1.4.9. The device-list test registers Main, Desk and Amp at 10.0.0.1 to 10.0.0.3. Nothing about the behaviour under test needs a private range; the values are only examples. Moving them to 127.x probably keeps fixtures clearly local.

The mask only affects the third and fourth octets, so I can change just the first octet from 10 to 127 and the arithmetic still holds. That keeps the /22 edges the test is probing: broadcast at 127.1.3.255, the low address 127.1.0.9 inside, and 127.1.4.9 just past the boundary. The device fixtures become 127.0.0.1 to 127.0.0.3, and the ID-config assertions there shouldn't depend on the octets. It's still worth checking that nothing in AddToVASDevList treats loopback addresses specially.